The single-item ToDto for a fertility plan crop planting blend throws when Blend is null, and it never fills in Fertilizer, so that field always comes back null. The collection overload already allows a null Blend. The single-item conversion should tolerate a missing Blend or Fertilizer and carry Fertilizer through when it is present.

Right now the single-item ToDto builds the full DTO with Blend = that.Blend.ToDto(), with no null check. A comment above that line even points out that the collection overload treats a null Blend as possible. So a row with no blend throws a null reference instead of yielding a DTO with a null Blend. Fertilizer is never assigned, so it keeps the null the constructor sets, and the XML summary admits this. Callers who have a fertilizer on the source lose it.

I'll follow what the collection overload already does. Blend and Fertilizer each get a conditional that calls ToDto when the value is non-null and otherwise leaves it null. CropPlanting, FertilityPlanBlend and FertilityPlanCropPlanting keep their direct calls. The summary and the inline comment need rewording to match. I should check that Fertilizer on the source type has a ToDto extension in scope and that the DTO's Fertilizer property accepts it. Tests should cover four cases: both set, both null, Blend null with Fertilizer set, and the reverse. Each case should assert that no exception is thrown and that the right fields are populated.